The video permission handler in the web view bridge checks and requests camera and microphone access. It stores the two results in variables called `status` and `status2`. Nothing in those names says which permission each one holds. The code reads and writes them several times: initial check, overwrite after the request, later branches and the final grant check. That makes it easy to mix them up when reading or editing. I'd like the names to make the camera/microphone distinction obvious, with no change in behaviour or in what the page receives.

The current code calls `CheckPermissionStatusAsync` for `Permission.Camera` and stores the result in `status`. It calls it again for `Permission.Microphone` and stores that in `status2`. If either is not `PermissionStatus.Granted`, it requests both permissions together and overwrites both variables from the `results` dictionary. The final check injects the `bridge_video_permission_granted` event only when both are granted. The logic is short, but `status` versus `status2` forces me to look back at the check calls every time to remember which is which. The pairing with the dictionary keys is also easy to get wrong.

I am renaming them to `cameraStatus` and `microphoneStatus` and changing nothing else. Keeping it a pure rename means the behaviour stays identical and the change is trivial to verify. The variables are local to this handler, so no other code depends on their names. I'm not extracting a helper or restructuring the branches here. That would mix a readability fix with logic changes.

While renaming, I notice the `else if (cameraStatus != ...)` and `else if (microphoneStatus != ...)` branches can never run. The first `if` already catches any case where either permission is not granted. Also, their request results are not assigned back to the variables. The clearer names make this easier to see. It probably deserves its own follow-up rather than being folded into this change.

For testing, a rename shouldn't need new cases. I'd still confirm a few things manually or with an existing test:
- When both permissions are already granted, the event is injected without a prompt.
- When the user grants both at the prompt, the event is injected.
- When either permission is denied, no event is injected.

I'll also build to make sure no leftover reference to `status` or `status2` remains in the method.